The tar-based upload path in TarSyncEngine is hard to read and review because many locals have names that say nothing or mislead. A flag that records whether a tar header has already gone out is called errorThrown. The collector wired to stderr lines is fcf. The script result is tpl. A byte counter is l1, which reads like the channel's own stream member. Other locals are ss, abc, dg, t and str. I want the file renamed throughout so each name says what the value is, with identical behaviour, so future fixes to transfer and error handling are less error-prone.

TransferFiles builds a tar extract command, optionally wraps it through PathResolver when the terminal usage filter flag is set, and opens a channel. It streams an archive produced by WriteArchive into channel.l1, terminates it with 1024 zero bytes, and waits for the channel to close. If nothing arrived on stderr and the exit status is 0, it stores the collected remote file metadata. Afterwards, if WriteArchive produced a follow-up shell script, it uploads and runs it. It skips output until the marker line echoes back, then turns each "cmdfail:N" line into a warning against actions[N]. The logic is fine. The names are the problem.

Several names actively mislead. errorThrown is set to true right after the file header is written to the output stream. Its real meaning is "the header is already in the archive." That is why the catch block rethrows instead of reporting a warning: once a header is out, skipping the file would corrupt the tar stream. I want to call it headerWritten so that rule reads directly. The local l1 counts bytes written for the current file, and it sits next to channel.l1, which is the channel's stream. Renaming the counter to bytesWritten removes that collision. channel.l1 belongs to the channel type, so I leave it alone here. fcf is a StdoutCollector, but it is hooked to OnStderrLine and its HasOutput gates the metadata store, so stderrCollector describes its role. dg is Reporter?.Context and is only used for GetMode, so I'll call it permissions.

The remaining renames are mechanical. envSet becomes wrapped, ss becomes channel, and tpl becomes script. srcBelongs becomes started, l becomes line, and cmdInd becomes failed. commander, which is the GUID echoed as the first script line, becomes marker. abc and replacementPath in the symlink case become parts and linkName. t becomes warningType, and str becomes reader. I considered going further, for example extracting the cmdfail parsing or the per-file transfer into helper methods. That would change structure and make it harder to confirm nothing moved. A rename-only pass keeps every condition, bound and call as it is.

There are a few things to watch. The out variable from int.TryParse and the foreach variable must not clash with other locals in TransferFiles, and failed and line don't. In WriteArchive, reader must not shadow anything else in scope, and the existing locals there are buffer, memoryStream, cd, item, pad, sw and others. The names script and channel only live inside TransferFiles. script.Script and script.Marker read a little redundantly, but they are still clearer than tpl. I also need to keep the ordering intact. warningType starts as CannotReadLocalFile and switches to CannotCreateTargetFile only after the size and timestamp reads succeed, and headerWritten flips only after output.Write of the header.

Nothing outside this class should need to change, because every renamed identifier is a local. The ScriptResult fields, StdoutCollector, SyncWarning and the reporter APIs stay as they are. I'll still search the file for any leftover use of the old names, since a missed one would fail to compile.

The existing sync tests should pass unchanged. If coverage is thin, a test should fix the behaviours the names now describe. A file that fails to open produces a CannotReadLocalFile warning and the transfer continues. A failure after the header is written propagates as an exception. A "cmdfail:N" line printed after the marker yields a warning for actions[N], while a similar line before the marker, or one with an out-of-range index, is ignored.